When a scene's builder creates real objects, such as the IslandHunting island with its player, gun and monsters, the scene's manager never receives them. Its public or serialized GameObject and Transform fields still get fresh, empty placeholders named after the field, so the manager drives nothing. The manager should pick up the objects the scene actually built under those names, and fall back to a placeholder only when none exists. On unload, the manager should go first, before the objects it uses.

For each registered scene, the load callback currently runs the scene's extra builder from SceneObjects, adds a GuildMgr holder when the entry asks for a guide, and then calls Holder(entry.mgr). FillSceneFields then fills every empty public or serialized GameObject or Transform field with a new placeholder from EngineRuntime.NewPlaceholder(f.Name). It never checks whether the builder already made a root with that name. HuntingScenes now builds a root called "scene" holding the player, the pools and the monsters, so the manager has to reference that object and not a blank copy. I'll have FillSceneFields scan EngineRuntime.RootObjects() for a root whose name matches the field and whose scene matches the script's scene. The scene check stops a leftover or persistent root from another scene from being picked up. The builder has to run before the component is added and filled, so its roots exist by then.

Destruction order matters too. The manager probably touches its objects while it is being torn down, so its GameObject should be created first, ahead of the builder's roots, because the first object created is the first one destroyed. That is why I won't keep Holder, which makes the object and the component together at the end. Instead I create the placeholder first, run the builder and the guild holder, and only then call AddComponent(GameType(entry.mgr)) and FillSceneFields. If two roots share a name, the last match wins. Fields that are already set are still skipped. A test should check that a field named after a built root points to that same object, that an unmatched field still gets a placeholder, and that a same-named root in another scene is ignored.